For the same model and utilities, ConjointUtilityRescaler gives importances and rescaled values that differ from UtilityRescaler's when a model has DUMMY or QUANTITATIVE attributes. Both should agree, so that callers moving to the conjoint rescaler get the same importances and DIFFS scaling results as before.

The conversion methods each walk the utility array with their own nIndex, and the walks disagree. ZeroCenter advances one slot for QUANTITATIVE. ZeroFloor advances nothing for DUMMY, QUANTITATIVE or PRICE, and a comment even admits the walks do not always match. The importance loop only moves nIndex inside the SUMMATIVE branch. The min/max range code only handles SUMMATIVE. So any attribute after a DUMMY or QUANTITATIVE one reads the wrong slots, and its importance and scaling are off.

Documenting the mismatch is not enough. I will make every walk follow one rule: PRICE takes no slot, DUMMY and SUMMATIVE take model[i].Count slots, and every other coding takes one. DUMMY also gets the same range treatment as SUMMATIVE in the min/max methods. The remaining SUMMATIVE-only checks further down need the same look. The test should compare ConjointUtilityRescaler with UtilityRescaler on an existing model. It should cover importances (1/3 and 2/3) and the five DIFFS values, with the flag set to false.